The struct wrapper's getAddr hands native code a pointer into a pinned managed object and then writes the marshaled struct into that object's memory. That can clobber managed memory whenever the managed and native layouts differ, and the cached address goes stale if the helper struct is replaced. getAddr should return a stable native block, sized for the helper, that keeps working after the helper changes.

Right now getAddr pins _helper_struct with a GCHandle on the first call, stores AddrOfPinnedObject in _addr_of_struct_fld, and on every call runs Marshal.StructureToPtr into that address. StructureToPtr writes the unmanaged layout, but the destination is managed object memory, so any layout difference overwrites managed data. The pinned target is also whatever object _helper_struct referred to at pin time. If the helper is a value type it is probably a boxed copy, and assigning a new helper later leaves the address tied to the old object. I'd rather not fix this by re-pinning on each call, because every earlier pointer would go stale and handles would pile up.

Instead I allocate unmanaged memory once with AllocHGlobal, sized by Marshal.SizeOf(typeof(NMTREEVIEW_THelper)), and keep copying the current helper into it. The address stays the same across calls and no longer depends on which helper object exists. The comments in getAddr and MemberwiseClone should say native rather than pinned, and the clone still shares the address. _gc_handle_fld probably has no other use, and how the block gets freed still needs a look. A test should check that repeated getAddr calls return the same non-zero pointer, and that after getUrtStruct and after the helper is replaced, reading back with PtrToStructure matches the current helper contents.